The content-aware fill code in SolneVo.Imaging.ContentAware uses a loose style. Many `if`, `else` and `for` bodies are single statements with no braces, some nested two or three deep. A few lines also pack several accumulator updates together, like the colour sums `r += c.R; g += c.G; …`. This makes the nesting hard to read and invites mistakes when someone adds a line to a body. I want every control-flow body in braces and one statement per line, across the fill and its companion image class, with the fill's output exactly as it is today.

The fill builds a pyramid of masked images, seeds the coarsest level, then refines each level with propagation and random search over an offset field and a weighted vote. Its logic works, but its formatting does not. Guards like `if (input.HoleDepth() == 0) return;`, the `continue` checks inside pixel loops, and the `for`/`for`/`if` stacks in the prefix-sum setup, the `coarseEstimate` upsampling and the pending-pixel scan all rely on indentation alone to show scope. In FillFromBorder and Vote, the per-channel sums sit on one line. This is a style problem, not a defect. The risk is that the next edit adds a statement under an unbraced `if` that looks like it belongs to the body but does not.

I will add braces everywhere a single-statement body exists and split the packed statements so each ends its own line. A formatter rule alone would not split the packed statements reliably, and I don't want to touch behaviour while doing this, so I'll make the edits by hand. I'll read each nested construct so that no brace changes which statement a loop or branch owns.

A few places need care. The `if (coarseEstimate == null) FillFromBorder(); else { … }` chain has an unbraced `if` followed by an `else` whose body is already braced. The triple nesting inside that `else` has to keep the mask test inside both loops. The source classification in Prepare is a three-way `if`/`else if`/`else`. It must stay a chain, with the first branch adding to `_activeList` and the other two going to `_sources` or `loose`. The pending scan uses an assignment inside its condition, `!(known[x, y] = !_level.Mask[x, y])`. I'll leave that expression alone and only brace its body, since rewriting it would be a logic change dressed up as formatting. The early `return`s stay exactly where they are. These are the ones when `input.HoleDepth() == 0`, when `_sources.Count == 0` and when `ring.Count == 0`, and the `IsSource` guard in Try.

The pyramid-building `for` has an empty iterator clause and does its work in the body with `pyramid.Add(level = level.Downsample())`. It gets braces but keeps that shape. The loop condition still compares `HoleDepth()` against `Math.Max(_radius, 1)` and the smaller side against `4 * side`. In the vote, the bounds check and the `total > 0` guard keep their comparisons unchanged. So does the rounding by `+ 0.5` before the byte cast.

The companion masked-image class in the same namespace needs the same treatment, so the package reads consistently. That class probably holds Downsample and the two-pass hole-depth distance sweep. It has `if (x > 0) m = …` one-liners and packed RGBA sums of the same kind. There, too, the forward and backward sweeps must keep their neighbour checks in the same order and with the same bounds. After editing I'll scan the whole namespace for any leftover brace-less bodies.

Because nothing should change at runtime, the useful test is a regression check. Run the fill on a few fixed inputs and compare the output pixel for pixel against results saved before the edit. The inputs should cover an image with no hole, where the early return hands back an unchanged clone. They should include a small hole that never builds a coarser level, and a large hole that builds several. They should also include a mask that leaves no whole patch free, so the border-cut `loose` sources are used. Checking `HoleDepth` and `Downsample` results on the same masks would confirm the companion class too.